The signup view model is harder to read than it should be. While building the register request, the variable that holds the device-type code is named as if it belonged to the player ID, and the variable that holds the longitude is named like a language. The commands that open the terms-of-use and privacy pages also wrap the page name in needless string interpolation. Please tidy these names and calls so they say what they hold, without changing what signup sends or which pages open.

Today the signup method reads Settings.PlayerId into playerId, which becomes UserId. It then sets a separate local, playerType, to "200" on iOS and "300" on Android, leaving it an empty string elsewhere, and passes it as DeviceTypeId. The longitude comes from Settings.DefaultLongitude, formatted with CultureInfo.InvariantCulture, and lands in a local called lang before being passed as Long. Both names mislead. playerType sits right next to playerId and suggests it describes the player, yet it only feeds DeviceTypeId. lang reads like a language code, not a coordinate, and it pairs badly with lat.

I'll rename the first to deviceTypeId to match the field it fills, and the second to lng to pair with lat. I'll keep them as locals instead of inlining the platform checks into the object initializer, because the comment about empty DeviceTypeId on other platforms and the comment about decimal-point formatting read best next to the values they explain. The values, the conditions on Xamarin.Forms.Device.RuntimePlatform and the invariant-culture formatting all stay the same, so a device with a comma-decimal culture still sends a point.

For the two web-page commands, $"{Screens.WebPage}" only rebuilds a string from Screens.WebPage. Screens.WebPage is probably already a string constant, and passing it straight to NavigationService.NavigateAsync says the same thing with less noise. If it turns out to be another type, the compiler will flag it at once. The title and source parameters don't change. Related view models get the same treatment. One drops the interpolation around Screens.ProductDetailPage and fixes the _roductCountText field name. Another drops the DevicePage alias for Device. The category DTO renames RediretctUrl and leaves its JsonProperty as it is, so the wire name stays the same. I still need to check that nothing else refers to the old DTO property name.

Since this should change no behavior, a test should pin down the register request. DeviceTypeId should be "200" on iOS, "300" on Android and empty otherwise. Lat and Long should use a decimal point under a non-invariant culture, and UserId should still carry the stored player ID. The terms and privacy commands should still navigate to the web page with the same title and source values.